A conversation item does not record whether the conversation spans folders or stays within its folder. Conversations in the spam or trash folder should stay limited to that folder, so they are not merged with, or acted on alongside, messages elsewhere. Every conversation item needs to carry that distinction, and code that uses the id as text must keep working.

Today `ConversationItem` stores `ConversationId` as a plain string and assigns it first thing in the constructor, so nothing says how far the conversation reaches. `Group` already builds items per (Folder, id) pair, so all messages in one item share a folder. That folder is only known after `Messages` is ordered and `Folder` is taken from the last message, so the id now has to be assigned after that point. I will make the property the existing `ConversationId` class, carrying the id and a kind: folder-bound when `Folder` is non-null and `IsSpamOrTrashFolder()` holds, default otherwise. A null folder from an empty list therefore falls back to the default kind. The property initializer also changes to an empty default-kind instance. I need the `MailClient.UI` namespace for the folder check, probably where the extension lives, and `MailClient.UI.Forms` for the type.

I am not adding a separate property. Instead the type converts implicitly to its id string, and equality and hashing use only the id. Callers that expect text then keep working, and the kind does not split equality. `ConversationIdQuery` also needs to accept and match the new type. I still need to check callers that compare the property with strings or use it as a dictionary key. Tests should cover four cases: an item whose messages are in trash or spam is folder-bound, an inbox item is default, the id text is unchanged, and two ids with the same text but different kinds compare equal.